The password for the PFX data handed out by the certificate versioning service is hard-coded in source. It should instead come from the application setting CertificateVersioningService.PrivateKeyPassword, so each deployment can set its own value without a rebuild.

Today GlobalConstants.CertificateVersioningService_PrivateKeyPassword is a compile-time const string, and the thumbprint test copies it into a local declared const. I am turning that member into a static property that reads ConfigurationManager.AppSettings. A const local can only be initialised from a constant expression, so this test would stop compiling. I make the local a plain string. That is the smallest fix. It keeps the test reading the password through GlobalConstants, so it follows the real setting rather than repeating the old literal inline.

The edge case is a missing setting. AppSettings then returns null, GetPKICertificate gets a null password, and loading Data/test.pfx will probably fail. The test project's configuration probably needs that key with the password for test.pfx, and I still need to check that. The test should keep showing that the spaced and colon-separated thumbprint forms both find the certificate when the password comes from configuration.